Two xUnit tests for SynchronizedObservableCollection block synchronously on a background Task with Wait(). This ties up the test thread and can deadlock under a synchronization context or trigger analyzer warnings. The tests should wait for the background work asynchronously while still checking the same behavior.

Right now SynchronizedObservableCollection_PostsNoticesFromOtherThreadsToItsContext and SynchronizedObservableCollection_RaisesInlineWithoutAContext are void methods. Each one starts the collection mutation with Task.Run and then calls .Wait() on it. Blocking that way keeps the xUnit thread busy. It is the pattern xUnit's analyzers flag as a possible deadlock when a synchronization context is present, which is awkward in tests that are about synchronization contexts. It also wraps any failure in an AggregateException. The fix is to make both tests async Task and await the Task.Run. xUnit supports async Task facts directly, so the runner needs nothing else. I considered GetAwaiter().GetResult(), which would unwrap exceptions, but it still blocks.

The assertions stay the same. The first test still expects no notices or property changes right after the add, because they are queued on the QueueContext. The second still expects a single inline notice carrying 1 and 2. One thing to keep in mind: after the await, the continuation may resume on a different thread. The assertions only read the shared lists after the task has finished, so that should be fine. Probably no other code needs to change.